Aborting an algorithm after its run has already completed does not get the same "Abort Ignored, algorithm idle." reply as aborting one that has never run. A finished algorithm is idle too, so the caller should get that same ignored reply instead of anything that could look like a cancellation.

The abort path switches on m_ExecutionStatus. ABORTED and RUNNING build a PhysicsInformation that reports a cancelled execution. BEFORE_RUN builds the code-100 "Information" one, which is probably the source of the "Abort Ignored, algorithm idle." text. ExecutionStatus.Finished has no case, so an abort that arrives after a run finishes never reaches the idle branch. The simplest fix is to let Finished fall through into the BEFORE_RUN case, since both states mean nothing is running. That keeps one message and one code path rather than a second, near-identical block. I'll also update the comment above the switch to say that Finished reports an ignored abort.

This affects the existing cancellation test. Its OnExecute returns as soon as Aborting is set, so the run could finish before the cancelled reply is checked. Now that Finished counts as ignored, that race would turn the expected cancellation into an idle reply. The callback should therefore also wait on the cancelled outcome, so the abort always finds the run still RUNNING. A new test should schedule a run, wait for Completed, pause the server, abort with fresh parameters, and assert the text "Abort Ignored, algorithm idle."